The digit-rendering helpers take a string parameter called just `m`, which gives no hint that it is the prefix joined to each digit to form a sprite name. Readers have to trace the body to learn that. The parameter should have a descriptive name so the helpers read clearly.

In HighestScoreScene, DistanceDisplay splits distanceRecord into digits. Each non-negative digit sets its sprite to `m` plus that digit, and `m` is only ever used as that prefix. ShopScene.MoneyDisplay does the same with six digit slots, so both helpers share the same opaque name. I'm renaming the parameter to spritePrefix in both so the signature itself says what callers pass in. That is a rename only. No logic changes: the digit extraction, the enabled toggling and MakePixelPerfect stay as they are.

Positional callers are unaffected because the type and position of the parameter don't change. Any call that passes the argument by name as `m:` would stop compiling, so I still need to search for those. MoneyDisplay is public, so its callers elsewhere probably need that check too. No behavioural test is needed. A successful build and an unchanged rendering of the score and money digits are enough.